The login control reads the authorization server address from SDKGlobals.Data into a variable named searchUrl. Nothing is searched there, so anyone reading the code could mistake it for a search endpoint. The name should say what the value is, with login behaviour left exactly as it is.

When building the login URI, the code looks up "AuthorizationServerUrl" in SDKGlobals.Data. It binds the result to `searchUrl`, then interpolates that into the OAuth Authorize address together with the client id, the redirect URL and the scope. The name points to a search service that has nothing to do with OAuth. That is misleading next to `redirectUrl` and `loginUri`. I'm renaming it `authorizationServerUrl` so it matches the key it comes from.

The out variable is used only inside the if statement, so only the declaration and its one use in the Uri string change. The condition, the trimming of the redirect URL and the WebViewCompatible setup stay as they are. The comment noting that the client id and redirect URL go in without URL encoding still holds. No new test is needed beyond checking that the composed login URI is unchanged for a given server URL, client id and redirect URL. I'm making similar naming cleanups in the related converters and controls at the same time.